Against MariaDB, several smaller document-related classes have no test coverage. A VAT setting should be added under a new number with its fields stored, and adding the same number again should be refused. The document-type existence check should hold at its lower edge. A new merchandise specification's lines should be numbered from 1 upward. Without tests, regressions in these go unnoticed.

The MariaDB document test already processes an invoice, checks the voucher it creates and then asserts that no message box was closed (boxes stays empty). I want to extend that section with three smaller classes. VAT_Settings: Add("20") with a ShortText of "EU", then Update, and read the row back with plain SQL. A second Add("20") must throw, since the number is the key. For the type check, I assert that Exists(30, ThrowException) is true and Exists(-1, IgnoreException) is false. The comment says -1 is below the lowest type 0, and IgnoreException keeps the false case from throwing. For DocsMerchandise_Details_Specifications, NextLine must answer 1 on an empty specification and 2 once line 1 is saved. If any of these fails, the fault probably sits in that class's SQL or key handling, which still needs a look.

I place the new block before Assert.Empty(boxes), so that assertion also shows that none of these calls opens a dialog. The "zt-spec" rows are deleted before and after so the NextLine expectations hold on a rerun. VAT number 20 is not cleaned up, so the test probably relies on a fresh database per run.